The method in ShippingRateCommand that looks up shipping rates for an account holds its filtered results in two locals, query1Result and query2Result. The names say nothing about what the values are, or about how the cached-index path differs from the freshly loaded path. That makes the filter and paging logic harder to read and review, and easy to mix up between the two branches. Please give these values descriptive names that show they hold the matching shipping rates and which source each comes from. Behaviour, filtering, paging and reported totals must stay exactly as they are.

The method has two parallel branches. The first starts from recordsFound, which the index returns under ShippingRateCollection.GetShippingRateByAccountIndexId(accountId). The second starts from result, the data that is then indexed through PlatformIndex.IndexItAsync. Each branch filters by statuses when any are given, then by shippingMethodId and shippingRateGroupId when those are greater than zero. Each filter step updates a running total. Paging with Skip and Take applies only when pageIndex is at least zero and pageSize is positive. Finally the branch builds a ShippingRateCollection whose TotalRecordsCount is the pre-paging total.

The only problem is naming. query1Result and query2Result are positional labels. They hide the fact that one sequence comes from the cache and the other from the fetched data. The totals next to them are already named totalCachedRecordsFound and totalRecordsFound, so the sequences don't match their own counters. I'll rename the cached one to matchingCachedRates and the fetched one to matchingRates. That mirrors the counter naming and describes the contents: rates that match the caller's criteria.

I considered pulling the duplicated filter-and-page sequence into a shared helper, since the two branches are nearly identical. That would be a larger refactor, though, and it carries some risk around the null-conditional starts (recordsFound?.Where and result?.Where) and the deferred LINQ evaluation. It also goes beyond what was asked. A pure rename keeps every expression, condition and evaluation order intact, so the behaviour can't drift. The helper could come later as its own change.

Since nothing but identifiers changes, every use in each branch has to be renamed consistently. That includes the Where reassignments, the Count() calls that update the totals, the Skip/Take reassignment, the null-and-count guard before building the collection, and the AddRange call. Missing one would either fail to compile or, worse, bind to the wrong sequence if the names overlap. With two distinct new names, a leftover reference would fail to compile rather than quietly pick up the other branch's data. The locals are scoped to the method, so no other file should need to change, though a quick search for the old names is cheap. The guard conditions, including the Count() >= 0 checks, keep the same logic. Whether they are meaningful is worth a separate look.

Tests should confirm the rename changed nothing. For both the cached path and the freshly loaded path, they should check filtering by status, by shipping method and by rate group. They should check that paging returns the right slice when pageIndex and pageSize are set, and that TotalRecordsCount reflects the filtered count before paging rather than the page size. Any existing tests on this command should pass unchanged.